The map context-menu actions Set Home and trigger camera still build their MAVLink command IDs from the old MavCmd enum, cast to uint. The wanted outcome is for them to use the MAVLink library's own MAV_CMD values, cast to ushort, like the rest of the command path.

Right now two map context-menu handlers reach ViewModel.SendMavlinkCommand through the MavCmd enum. Set Home uses MAV_CMD_DO_SET_HOME with the right-click latitude and longitude. The camera trigger uses MAV_CMD_DO_DIGICAM_CONTROL with 1 in the fifth parameter slot. Both cast the ID to uint. The MAVLink command field is 16 bits. I want these calls to use the generated MAVLink.MAV_CMD definitions cast to ushort so they match what SendMavlinkCommand probably expects. I could keep MavCmd and only change the cast, but that keeps two sources of command IDs that can drift apart.

The parameter values and the order of the arguments stay as they are, so the bytes that go out should change only if the numeric IDs differ. Next I need to check the SendMavlinkCommand signature and any other callers that still use MavCmd. A test should confirm that DO_SET_HOME goes out with param1 0, the clicked coordinates and altitude 0, and that DO_DIGICAM_CONTROL goes out with param5 set to 1.